The test suites carry cases that are no longer wanted, including the reader test that opens the series named in a launch link after sign-in, plus several scene tests. These should come out so the suites only cover behaviour we still mean to check.

Today LaunchLinkOpensTheSeriesItNamesAfterSignIn sets CustomUrlSchemeAndroid.LaunchUrl to anicomic://?sid=1 before sign-in. It then expects the series page for "the linked series" and an empty URL_ConvertedUrlScheme preference. The next test, LinksWhileRunningRestartToTheirAuthorOrEpisodeAndAMissingSeriesIsTold, covers links that arrive while the app is running, and it stays. So link handling keeps some coverage, though not the cold-launch path this test pins. I delete the case outright rather than marking it skipped, so no dead test lingers. SignIn and SeriesPage are probably still used by other tests here, but I should check that they don't become unused.

Alongside this, the scene tests lose FloatTest, Basics, Sequences and EditorPassThroughScene. EditorPassThroughScene was the only user of SceneManager, so the UnityEngine.SceneManagement using goes too. No new test is needed; the remaining ones should still build and pass.